The 中华大黄页 search task setting comes out wrong. The search address carries the raw keyword and the site label tacked on after it. The address field therefore no longer ends at the page placeholder, and the urlvalue holds extra space-separated fields. The placeholder replacements and the & escaping also touch the keyword text. The setting should hold only the address, then the keyword field and the label, like the other sites.

In the 中华大黄页 builder, templateurl starts as the search address with " " + keywords + " 中华大黄页_搜索任务" appended. Every later step works on that whole string: the [行业], [经营模式] and [市] replacements and the final Replace("&", "&amp;"). So a keyword containing a placeholder or an & gets rewritten or escaped. The urlvalue attribute also gets extra space-separated pieces, probably because the keyword and label are added again when the setting is built. The old comments describe this behaviour rather than fix it.

I'll make templateurl just the address ending at page=[分页变量]. I'll also cut the comment on the & escape down to its real purpose, escaping for the XML attribute. I'm not adding a guard against placeholders inside the keyword, because the keyword simply shouldn't be in the template at all. I still need to check how this method builds the final setting so that the keyword and label appear exactly once.

A test should load the setting as XML and split urlvalue on spaces. It should expect three fields, with the first ending in "page=[分页变量]".